The web screen builds its target page address from a fixed base URL host. When a redirect sends the user to a different host, both the initial page load and the web view client's target URL still point at the old host. Both should use the host from the redirect instead.

Right now both places in this fragment build the address the same way: scheme, then "://", then baseUrl, then "/", then TargetUrl. One sets brariTraWebViewClient.TargetUrl and the other calls WebView.LoadUrl when we are not coming back from a pause. When the redirect data on WebViewViewModel names another host, we end up on the wrong one. I am keeping the scheme and path as they are and swapping only the host part for WebViewViewModel.redirectData.RedirectUri.Authority. Authority holds the port too, which is what we need if the redirect has one.

The two spots don't treat missing data the same way. The client assignment reads redirectData directly, so I need to make sure it is always filled in on that branch, or it will throw. The LoadUrl call uses null-conditional access, but if the data is missing it builds a URL with an empty host, which is no better. A test should check that, with a redirect URI on a different host and port, both the client's TargetUrl and the loaded URL use that authority. It should also cover what happens when redirectData is null.